Opening the welcome page freezes the program, because the check for whether the remote page can be reached runs on the calling thread. It should run in the background. Callers also need the date of the latest news along with the page address.

At present `GetWelcomeToUrl` takes a ready-made page address and calls `RemoteFileExists` on it synchronously. If the remote page can't be reached, it substitutes `WelcomeToDiverOffice.html` from `Utility.ApplicationFullPath`. That check probably does network I/O, so a caller on the UI thread blocks. The caller also has to read the welcome XML file itself to get the address, and gets no news date back. I'll change the method to take the XML file's location. It will call `ReadWelcomeToDiverOfficeXmlFile` to get the address and `latestNewsDate`, keep the same fallback, and return both as a tuple from a `Task`.

I'm using `Task.Run` rather than an async method because the reader works through `out` parameters and the existence check is synchronous. Neither can be awaited directly. When the fallback triggers, the returned date is still the one read from the XML. An exception thrown while reading the XML would now surface from the awaited task, so callers need a look. Every caller has to change to await the task and unpack the address and date. Tests should cover the fallback path when the remote page is missing, that the date is passed through unchanged, and that the work doesn't run on the caller's thread.